The doc comment on INumberingCounterSeeder points readers to "#7" and "#8", which are bare numbers that mean nothing to anyone reading the code on its own. The comment should describe the ideas involved, issuance and networked counters, so it stays clear and does not depend on outside tracking references.

The summary on INumberingCounterSeeder explains why seeding matters. Because of the `general` franchise, `HighestUsed` names a series rather than a branch, so each branch keeps its own counter under the same key. A number can therefore only be issued from a seeded counter. The comment currently leans on "#7" for issuance and "#8" for the step where the coordinator's row becomes real. A reader who doesn't know those numbers loses the point of each sentence. I'll swap each number for what it stands for: "the general franchise of issuance", "the other half", "the issuing half", and "networked counters". The argument itself stays exactly as it is.

This touches only documentation, so behaviour does not change and there is nothing to test. The other files changing alongside probably carry the same references. Those need a look so the wording stays consistent, and so I don't leave any bare numbers elsewhere that read as dangling.